When a script is paused and then resumed, the script component can act as if a data statement had been held up by the parameter check, even when the pause came from somewhere else. Examples are a pause set by the caller, or a pause left over from an earlier statement. Resuming should only finish a pending DML statement when the parameter-check handler actually paused that statement. Otherwise the wrong statement can be run or its dataset opened unexpectedly.

Right now SetPaused runs its resume path for a DML statement whenever FSQLParser.Paused is true and FCurrentStmt is stmtDML. That path checks FDataset, looks at SQLType() for SQLSelect, and so on. The condition cannot tell apart two cases. In one, FOnParamCheck set pause, so the statement is waiting to be executed. In the other, the parser is paused for some other reason while the last parsed kind happens to be DML. In that second case, resuming wrongly executes or opens something. I'll keep a private flag, FDMLPaused, in the component. I set it to true at the two places where the param-check handler asks to pause, just before FSQLParser.Paused is set. SetPaused then requires it and clears it right away, so the resume path runs once. I also reset the flag when a new statement kind arrives, next to the assignment of FCurrentStmt. That way a stale value can't carry over to the next statement.

I could have inferred the state from FCurrentStmt or from the parser alone, but neither records why the pause happened. Tests should check three things. Pausing from OnParamCheck and then unpausing executes the statement once. A pause made outside the handler while the current statement is DML does not run it. Unpausing twice does not run it twice.